The standard routing tests cover routing queries but not deleting a whole routing from the maintenance screen. A test is needed for that path. It should press the delete button, confirm the prompt, and check that the routing's operations go away only after confirmation. Today that workflow can break without any test failing.

The test class already has helpers for this: SeedRouting seeds a routing, fx.Login gives a browser, OpenRouting returns the maintenance frames, and Operations counts a routing's operations. Nothing yet exercises the delete toolbar action. I want a test that seeds a routing, opens it, and presses btnDelete on Toolbar1. The response should carry a script that mentions techedit_c. Submitting the c frame's form should then produce a script that points at techedit_c.aspx?Del111=OK, which is the confirmation step.

The most important thing to pin down is the order of events. The operation count should still be 1 before the confirmed post, because a single delete click should not wipe anything. After PostTo sends the c form to techedit_c.aspx?Del111=OK, the count should be 0. I put r.Scripts and c.Scripts into the assertion messages so a failure shows what the page actually emitted. The test needs no production change. I still need to check that SeedRouting creates exactly one operation for "M".